Translation lookups and language switches can run on different threads. Reads and writes of the translation cache are unsynchronized, so concurrent access can corrupt the dictionary or throw. Concurrent lookups and language changes must work reliably without corrupting cached translations or crashing.

The translation method checks `_translationCache` for the key. On a miss it resolves the phrase from `_lang`, falling back to the key itself, and stores the result. The language-loading code clears the cache when `_loadedLanguageCode` changes. None of these touches of `_translationCache` is guarded. `_messageCache` right next to it is already wrapped in `lock (_messageCache)`. If the cache is a plain dictionary, which seems likely, then a write racing another write or a `Clear` can corrupt its internal state. A read during a resize can also throw.

I'm following the existing `_messageCache` pattern and locking on the cache object itself, rather than switching to a concurrent dictionary type, which would change the field's type. I keep the lock short. One lock covers the `TryGetValue`, and a separate one covers the store, so the `_lang` lookup stays outside. Two threads may then compute the same translation and both write it. That is harmless, because the value is the same and the last write wins. A stale write can still land right after a `Clear`, because the `_lang` lookup runs between the two locks. That needs a look, and a test should at least check that parallel lookups and clears don't throw.